ConvertToPdf's check for missing network credentials is backwards. An empty NetworkCredential is never refused, and any other ICredentials, such as a CredentialCache, fails with a cast error before anything is downloaded. Callers should see "Network credentials not provided." only for an empty plain credential. Every other credential should reach the download.

Today the guard in ConvertToPdf first tests `networkCredentials.GetType() != typeof(NetworkCredential)`. It then casts to NetworkCredential and compares UserName, Password and Domain to null. So for a real NetworkCredential the first test is false and the check short-circuits, which means an empty one is never refused. For anything else, like a CredentialCache, the cast throws an InvalidCastException instead of going on to the WebClient. The comparisons are also too narrow: a default NetworkCredential probably holds empty strings rather than nulls, so testing for null alone would miss it.

I'll flip the type test to equality and use string.IsNullOrEmpty on all three fields. That keeps the existing message and only changes who gets it. A test should pin down both sides. A bare `new NetworkCredential()` must throw Exception with exactly "Network credentials not provided.". A CredentialCache must pass the guard and fail at the download with a WebException, using a local address where nothing is listening.